When the battery analyser runs out of steps for a test whose symptom name isn't one of those handled by name, such as Wave From Vehicle, pressing Continue does nothing. The user is stuck on the step page. They should reach that test's final result page.

ContinueCommand replaces the current page with the page for the next step's type. When no step is left, it picks a final page by comparing Precondition.symptom_name against a chain of known tests. The last of these is "Starter Test", which pushes StarterMotorTestPage with currProcIndex + 1. The chain has no fallback branch. Any other symptom name, Wave From Vehicle among them, falls through silently, so no result page appears. The loading dialog and the IsReadContinue handling still run, but the user stays where they are.

I'll add an else branch at the end of that chain that awaits GoToLastPage. I'll check that GoToLastPage really does produce the right result page for Wave From Vehicle. I'll also check what it does for any other unlisted name, because every unlisted name now goes through it. I prefer a catch-all to another string comparison because it makes sure something always happens at the end. The cost is that a misspelled symptom name would now land on the last page instead of doing nothing. The current page must stay on the stack, as it does for the other final pages.

I'll update the summary comment to describe the new path. I'll also drop the unused BeldaRen.Common import. A test should pin two things. First, at the final step, Wave From Vehicle ends on the last page. Second, "Starter Test" still pushes StarterMotorTestPage.